Several small bugs in the Advance Steel link utilities need fixing. When something throws while shared parameters are being set up, Revit is left pointing at the temporary shared parameter file rather than the user's own. Polylines built from curves get each segment's points in reverse order. The last cached bitmap can never be returned, and a zero counter indexes out of range. Concrete lines can also be taken as the steel line. Each of these needs to behave correctly.

The shared-parameter routine keeps the user's file in originalParameterFile and switches SharedParametersFilename to another file. The catch block rolls back the transaction but never puts the filename back, so after a failure the user is left with the wrong file. I'll restore it first thing in the catch, before the rollback, so the restore happens however the rest of the cleanup goes. The success path probably already restores it, but that still needs a look. In the polyline builder, each non-arc curve appends endPnt before startPnt. That reverses every segment and breaks the point order. Appending start and then end fixes it.

The bitmap lookup checks nCounter < _bitmaps.Count and then reads _bitmaps[nCounter - 1]. That skips the last valid item and lets a zero counter read index -1. The check should be 0 < nCounter <= Count. In the line-selection loop, once lineConcrete is set, a later concrete line falls into the else branch and becomes lineSteel. The steel branch should require a material type other than kConcrete. Tests should cover: a thrown exception leaves the original shared parameter file in place, segment point order, a counter equal to Count and a counter of 0, and two concrete lines leaving lineSteel null.